The raw-to-MP4 conversion test checks the re-encoded video's bitrate only relative to half of the copied stream's bitrate. That says nothing about whether the configured PictureBitrate of 10000 is honoured. The test should confirm the encoder stays near the requested target, so bitrate regressions are caught.

In ConvertsRawToMp4OfTheSameLength, PictureBitrate is set to "10000". The drawn output must come in under half of the copied stream's measured bitrate. The comment puts that copied stream at about 33 kbit/s. That is a weak check. An encoder that ignores the setting but still compresses somewhat harder than the source would pass. Because the check depends on the copied stream's bitrate, it could also fail or pass for reasons unrelated to the setting. What I want to pin down is the target itself: the drawn stream's bitrate should be positive and within some tolerance of the requested 10000.

I'll use Assert.InRange on drawnAnalysis.PrimaryVideoStream.BitRate. The lower bound is 1, which rules out a zero or missing bitrate from the probe. The upper bound is twice the configured value, which leaves room for encoder overshoot on a two-second clip. I keep the bounds as long literals so they match BitRate's type. The comment on the PictureBitrate line should now say the target is well below the copied stream, rather than only describing the copied rate. The duration and date-corner assertions stay unchanged.